Saved query templates do not work reliably in the query form. They are written next to the executable only when the program happens to be called kylin.exe, and nothing loads them back when the form opens, so saved templates disappear. Also, if no explicit table name is given, the generated find query has no table after "from". Templates should persist and reload, and the default query should target the bound table.

Right now the save routine writes dsCheck with Application.ExecutablePath.Replace("kylin.exe","check.xml"). That only gives a sibling file when the executable is named exactly kylin.exe. Under any other name Replace does nothing, and WriteXml gets the executable's own path. At form setup, dsCheck's "查询模板配置" table is built with its three columns, then bound to dataGrid1, and check.xml is never read. So templates from earlier sessions never come back. I'll build the path as Path.Combine(Application.StartupPath,"check.xml") for both saving and loading. On load I'll call ReadXml after the columns are defined, so the schema already matches. I'll guard it with File.Exists so a first run without the file is fine. A check.xml that is malformed or from another schema would probably still throw, and I'm leaving that as is.

Separately, m_FindSql uses TableName directly. When TableName is blank it produces "select * from  where 1=1". I'll fall back to Table.TableName when TableName.Trim() is empty. That assumes TableName itself is never null, which still needs a look. Tests should cover saving under a non-kylin executable name, reloading on reopen, a missing file, and the blank-TableName query text.